When a DeadHandsBlock dies or is reset, it moves between layers by hardcoded numbers, 9 and 14. If the layer list in the project settings is reordered, these blocks silently land on the wrong layer and collide or trigger wrongly. Layer choice should follow the named layers instead.

Right now Death sets IsDead, puts the GameObject on layer 9 and sets the animator's "Dead" bool to true. ResetBlock does the reverse: it puts the object back on layer 14 and then calls base.ResetBlock. The comment already says the two methods must switch between the same pair of layers, but the bare numbers hide which layers those are. Any edit to the layer table breaks this without a warning. I'll look up the layers by name with LayerMask.NameToLayer, using "NonCollide" for death and "Triggers" for reset, and update the comment to match. I probably need to check the project's tag and layer settings to confirm that 9 is NonCollide and 14 is Triggers.

One edge case matters. NameToLayer returns -1 for an unknown name, and assigning -1 to gameObject.layer fails at runtime, so a typo or a renamed layer now shows up as an error instead of a silent mix-up. I could cache the two indices in fields, but that is not needed for two calls. A play-mode test should check that Death puts the object on NonCollide and ResetBlock puts it on Triggers. The test has to run after Start, because m_animator is set in Block.Start.